The reward wheel still hands out items from the old pirate theme: cannonballs, dynamite, ricochet and spirit books. The game has moved to a ninja item set, so a player who wins on the wheel should get the matching new items. Otherwise they receive rewards that no longer fit the game.

The reward switch in WheelPanel adds a fixed amount to ps.storageItemsAmounts, indexed by casting an ItemType value to int. Four cases still name old items. Case 3 gives 5 CannonBall, case 4 gives 3 Dynamite, case 6 gives 2 Ricochet and case 7 gives 1 SpiritBook. The game is being rethemed, so these slots should map to Shuriken, Bomb, Rope and Katana. I pair them so each old item goes to the new item in the same role, and I keep every rewardNum as it is. The other cases are not part of this edit.

The array is indexed by the enum's int value, so the real risk sits in the ItemType ordering and in the array length. I still need to check that the new enum members line up with the storage slots, and that saved data written under the old indices is handled. The wheel's artwork and labels probably need updating too. A test should spin each of the four segments and confirm that the matching new item's count goes up by the same amount as before.